When the main window opens its MDI children (the graph window, statistics form and send-event list) and no saved window layout exists, they appear stacked with default placement. On a first run they overlap, and the user has to arrange them by hand. When there is no saved layout, the children should be tiled horizontally. A saved layout must still be honoured as it is. Separately, the Monitor menu's Start and Stop items read the wrong localization keys. They should use the menu-specific strings.

Today the method that opens the children calls ShowChild for EventManager.Instance.graphWindow, StatisticsInformationForm.Instance and EventManager.Instance.txList. It then initializes the graph window and refreshes the event count label. Placement comes from the state-loading code, which calls manager.ReadMdiWindowState on the settings file into a four-element MdiWindowsState array and applies it to WindowStateForms. That only happens when the read returns SettingFileResult.Success. On a fresh install, or when the read fails, nothing positions the windows, so they land wherever the default MDI cascade puts them.

I'll add a private bool, windowStatesLoaded, and set it inside the Success branch of the state read. After the three ShowChild calls, if the flag is still false, I call LayoutMdi(MdiLayout.TileHorizontal). I'd rather not always tile and then restore over it, because that would clash with a saved layout. Keying on the read result keeps the saved layout untouched. I put the tile before GraphWindowInitialize so the graph probably sizes itself against its tiled bounds. I still need to check the call order: the state read must run before the show method, or the flag will always be false at that point and tiling will overwrite a valid layout. I also need to confirm that a read that succeeds but holds odd data is acceptable to treat as loaded.

The menu items use the keys "MonitorStart" and "MonitorStop". They should use "MenuMonitorStart" and "MenuMonitorStop", matching the other "Menu…" keys such as MenuOption and MenuMonitor. I need to make sure those keys exist in the resources. For tests: with no settings file, the children should be tiled horizontally. With a valid saved state, the saved bounds should be kept. The Start and Stop captions should resolve to the localized text and not a missing-key fallback.